In MenuTab's scroll-to-element logic, the "end of content" scroll position is written out in full twice, once in the comparison and once in the assignment. Keep behaviour identical, but compute it once under a descriptive name so the clamp is easier to read and cannot drift between the two copies.

The method takes the RectTransform rect of ScrollPanels[castIndex] as scrollWindow. It then clamps offset.y. If offset.y is at or below zero, it moves the window up. Otherwise, if offset.y is greater than the content height minus the window height minus scrollOffset, it pins offset.y to that same value. That expression appears twice in a row, which is noisy. It also invites a future edit that changes one copy and not the other.

I'll compute the value once, right after scrollWindow, as a local float named endOffset, with a short comment saying it is the offset that places the window at the end of the content. Both the comparison and the new Vector2 will use it. Nothing else in the method changes, including the later step that adds scrollOffset back. Computing it before the branch costs two subtractions even when the first branch runs, which is negligible. No other code needs touching. A test should check that an element near the bottom still clamps to the same final scroll position as before.